Every catch block in the DocPjaDataProc processing code copies the caught exception into a second local, ex2, and then reads the message from that copy. The extra variable does nothing, clutters the error handling, and makes readers wonder whether the two names are meant to differ. I want these handlers to use the caught exception directly. The same clean-up applies to the configuration loader and the logging helpers. Logged messages and recovery behaviour must stay exactly as they are, because operators rely on those trace lines when a log fails to process.

In this file each handler calls ProjectData.SetProjectError(ex), declares Exception ex2 = ex, and then builds its Log.TraceLogForce text with ex2.Message before calling ProjectData.ClearProjectError(). That covers reading a log, loading a reseller's clients, listing the logs under WorkPath, billing a job, and processing a log. The alias is never reassigned and never used for anything else, so it is pure noise. In the log-reading handler the work carries on after the trace line, with a try around Directory.CreateDirectory(WorkPath + @"\INCONSIST"). In the client-loading handler, Clientes.Add(Revenda.ToLower(), null) comes before the trace call. I leave both of these in place.

The fix is to delete each ex2 declaration and read ex.Message directly. The other option would be to drop the SetProjectError/ClearProjectError pair as well, since it looks like leftover VB-style bookkeeping. I keep it because other code might read the project error state, and that needs its own check before anyone removes it. Renaming the catch variable to something more descriptive would be churn for no gain. Some handlers nest inside others: the billing catch sits inside the processing try, and the client-loading catch is nested too. Each catch declares its own ex, and C# already accepts those scopes today, so removing ex2 leaves no naming conflicts.

The same pattern exists in the configuration loader, which resets Work.Server, Work.UserPass, and Work.UserName and then logs the message. It also exists in the logging helpers, where the alias is declared but never read. One of those helpers names its variables exception1 and exception, and I will normalise it to ex at the same time. A test should confirm that a forced failure in each path still writes the same message text through TraceLogForce. It should also confirm that the helper returning -1 on error still returns -1.